When a node fails to parse, the scope collector opens no scope for it, yet its exit still closes one. The close then lands on the enclosing scope and corrupts the scope stack for the rest of the file. Entering and exiting should stay balanced for error nodes. The exception is units, which must still close the package scopes their children open.

Today EnterNode returns early when node.IsError is set, so nothing is opened. ExitNode has no matching guard, though, and always runs its close logic. For an error node that pops a scope belonging to the enclosing node. The original comment even admits that ExitNode still runs CloseScope. The fix is to mirror the EnterNode guard in ExitNode, so error nodes open nothing and close nothing.

SclUnit is the catch. Package scopes are opened by the unit's children, not by the unit's own enter, so an erroneous unit still has to run its exit to close them. Skipping it would leak those scopes. That is why the guard excludes SclUnit. The same imbalance exists in the other scope base class, which uses the ICompound cast, so I apply the identical guard there. A test should feed an erroneous nested node inside a valid scope and check that the enclosing scope survives. It should also check that an erroneous unit still closes its package scopes.